The table processors compare table IDs against bare numbers. The BAT code uses 0x4A, the SDT code uses 66 and 70, and the CAT code uses 1. A reader has to recall the DVB/MPEG table ID assignments to know what each check means, and the same magic values are repeated in many places. Replace them with one set of named, shared table ID values so the checks are self-describing and consistent.

In the BAT processor, the sanity checks in both sub-table entry points compare SubTableKey.m_TableId against 0x4A. The section-level basic checks, including the one in ProcessBatLoop that throws TableContentException, test gSectionData[0] against the same literal. The SDT code uses decimal 66 and 70, and the CAT loop uses 1, so the table IDs are even written in different number bases. I want a single constants class, TableIdConst, with Bat, Sdt_Actual, Sdt_Other and Cat, used everywhere a table ID is compared. That is better than per-file private constants because the IDs are project-wide facts.

This is a pure rename. Every comparison operator and condition stays as it is. Bat must hold 0x4A, and the byte-versus-constant comparisons must still compile. The BAT length bounds of 16 and 1024 stay literal for now. The SDT file also picks up MinSectSize and MaxSectSize, which must equal 15 and 1024 so its behaviour is unchanged. A test should feed sections with IDs 0x4A, 66, 70 and 1, plus neighbouring wrong IDs, and confirm that acceptance and the thrown exceptions match the current behaviour.